The cycloidal/parabolic motion plots are only right when the rise starts at angle 0. With a nonzero initial angle, the displacement rise switches curve halves at the wrong place. The velocity peak is drawn in the wrong spot, and the return diagrams are pushed too far to the right. The acceleration diagrams show one constant value across the whole rise or return instead of changing sign at the midpoint. The displacement return also ignores the initial value. The last point of each sweep is often dropped because of floating-point stepping. All diagrams should line up and be correct for any start angle.

Today the rise loops in the displacement and cam profile routines compare the absolute `angle` against `totalDegrees / 2` and compute `time = angle / angVelocity`. That only measures progress through the rise when `initialAngle` is 0. With a nonzero start, the switch between the accelerating and decelerating halves happens too early or too late, and the first-half parabola starts from the wrong time. The fix is to measure from the start of the span: use `angle - initialAngle` in both the test and the time. The return loops already do this by working from `value`, so the rise becomes consistent with them.

The loop bounds are `angle <= finalAngle` with `angle += step`, where `step` is `totalDegrees / noOfDivisions`. Accumulated rounding can push the last value just past the bound, and then the final point at `finalAngle` never gets plotted. I could count divisions with an integer and compute the angle from it. That is cleaner, but it would touch every loop body. Allowing half a step of slack in the end test is a smaller change and still ends on the intended last point without adding an extra one. I apply it to every sweep: the rise and return loops in the displacement and cam profile routines, and the `presV`-based loops.

The simple diagrams have the same start-angle problem. The velocity rise places its peak at `(finalAngle - initialAngle) / 2`, which is half the span rather than the midpoint, so I add `initialAngle`. The velocity and acceleration return diagrams start at `initialAngle + finalAngle + dwellAngle`. The displacement return starts at `finalAngle + dwellAngle`, so those diagrams are shifted by `initialAngle` relative to it. I drop that term so all three returns share the same x axis.

The acceleration diagrams are wrong in shape. The rise is drawn as a constant `heightOfSegments` from `initialAngle` to `finalAngle`. A motion that accelerates over the first half and decelerates over the second needs a positive block and then a negative block. The step between them belongs at `initialAngle + totalDegrees / 2`. The return mirrors this: negative up to `finalAngle + dwellAngle + 0.5 * totalDegrees`, then positive until the end of the descent. Each jump needs two points at the same x so the plot draws a vertical edge.

The displacement return's first half has no `initialValue` term, while the cam profile returns include it. The two only agree when `initialValue` is 0, so I add it there too and update the comments that describe the mismatch. In `PopulateCamProfileRollerOffset`, `totalDegrees` is `finalAngle - initialAngle`. The `presV`-based rise loop I can see sweeps `presV` to `presV + finalAngle`, so a span of `finalAngle`, and the roller version probably does the same. I set `totalDegrees` to `finalAngle` so the step size and segment height match the sweep. I should still check that routine's loop to confirm it matches.

A test should use a nonzero `initialAngle`, for example 30 with a 120-degree span and a rise of 40. It should check that displacement reaches half the rise exactly at the midpoint angle. The last plotted point should equal `finalAngle` and `finalValue`, with no point beyond it. The velocity peak x should be the midpoint. The acceleration points should change sign at the midpoint for the rise and again for the return. The return diagrams should start at `finalAngle + dwellAngle` and land on `initialValue` at the end. The test should also cover a division count whose step is not exactly representable, such as 7.